The XML settings class in Common.SettingsXML does not yet provide the per-section load and save operations that the settings interface expects, and it still pulls in an extension-methods namespace. Callers working with one named section, such as device settings, need these operations, and the class must fit the interface so the project compiles and shared code can use it.

Right now the class loads and saves the whole settings file through LoadAll and Save. Everything ends up in Base, which is an IUniversalSettings. There is no way to ask for a single section by key. The section operations probably come from the interface the class implements, likely ISettings, because AppContext hands this object out through GetISettings. The XML store keeps every section in one file. So I won't invent partial file reading. Each section call goes through the whole-file path. LoadSection returns LoadAll() && !Base.IsNullSection(Key), so a section that is missing or empty counts as not loaded. Loadsection returns Base on success and null otherwise. The overloads that take a param just ignore it. SaveSection writes the whole file through Save.

The using for Termostat.Common.ExtensionMethods appears to be unused, so I'm dropping it. Before I do, I should check that nothing in the file still needs it. A test should load a present section and get true, load an absent or empty key and get false or null, and save a section and read the value back with a fresh AppSettingsXML.